Selecting a device in the picture sample narrows the caller's integer to 16 bits before passing it to the control's Select. The other path in getDeviceList passes a device ID to the same Select call without narrowing, and device IDs are 32-bit. Large values could wrap to the wrong or a negative number. Both paths should pass the full value. The unclear name of the "Friendly Name" column variable should also be tidied up.

The selection handler calls objGxPictureCtrl.Select((short)iIndex). The comment next to it says the argument goes straight through to Select, and that getDeviceList passes a device ID to that same call. The device table stores "Device ID" as an Int32 column, so IDs are 32-bit values. The short cast quietly truncates anything outside the 16-bit range, so a large ID or index would select the wrong device or produce a negative number. Nothing is gained by narrowing here. Passing iIndex unchanged makes this path match getDeviceList. I still need to confirm Select's parameter type accepts an int without an explicit cast. The getDeviceList usage suggests it does, but that is an inference. If an overload exists, I should check that the int version is the one chosen.

While I'm in this code, the column variable dcFrAzName has an unclear name that doesn't match its "Friendly Name" caption. I'll rename it to dcFriendlyName in both its declaration and the Columns.Add call. The column name string stays the same, so row access by name is unaffected. A test should select a device whose ID is above 32767 and check that the control receives exactly that value.